Several local variables in the PLC library carry names that say nothing about what they hold: `parameter` for the device letter passed to device creation, and `tmp` for the single hex digit read out of an address in `CalcAddressName`. The same vague names, like `temp`, `caseNum` and `element`, appear in neighbouring code. They make the device-grouping and bit-naming logic hard to follow and easy to misread. The code should read clearly, with names that describe their contents. Behaviour must stay exactly the same.

In the device-grouping routine, `parameter` is filled from the first address in `dataGrpList`. In modem mode it becomes "A" for addresses starting with "T" and "B" for those starting with "C". Every other case, including any non-modem connection, uses the first character of the address. The value is then passed to `LSPlc.CreateDevice` as the device letter. The name `parameter` hides all of this, even though the comment above it already speaks of device letters. Calling it `deviceLetter` matches that comment and the way `CreateDevice` uses the value. In `CalcAddressName`, `tmp` holds `address.Substring(5, 1)`. That is one character parsed as hex to index into the reversed `binaryDigits`, so `bitDigit` says what it is.

This is purely a rename. I am not restructuring the if/else chain or folding the duplicated `Substring(0, 1)` branches together, because that would mix a behaviour-neutral cleanup with a logic change. Edge cases stay as they are: an address shorter than six characters still throws in `Substring(5, 1)`, and an empty `dataGrpList` still throws on index 0. I leave both alone. Both variables are locals, so nothing outside their methods refers to them. I still need to confirm that no other local in those scopes already uses the new names.

The same kind of rename is going into the related parsing and data-model code and into the batch-read logic, for example `batchLength`, `runStartIndex` and `wordCount`, so the naming stays consistent. Because nothing functional changes, the existing tests should pass without modification. A useful check pins down that `CreateDevice` gets "A" and "B" for T and C addresses in modem mode, and that `CalcAddressName` returns the same result for a given address and binary string.